Two bill-query tests in the settings test class each build the same saved "LocalBillInfo" JSON inline: one bill, id B7, drop 5019, stamped with the current time. The duplicated long string is hard to read and easy to let drift if the fixture changes. I want this shared setup expressed once, with a short name that says what it means, so both tests state their intent clearly and stay in step. Test behaviour should not change.

Right now BillQueryTimesOutWhenTheServerClosesUnanswered and BillQueryWithNoServer both call Saved("LocalBillInfo", ...) with an identical hand-concatenated JSON string. It holds one entry in m_bills with m_billId "B7", m_dropId 5019, and m_time set from DateManager.getInstance().getTotalSeconds(). The point of the setup is "there is one bill, saved just now", but a reader has to parse escaped JSON to see that. Any tweak to the fixture has to be made twice.

I'll add a small private helper in the test class, named for what it sets up, with a one-line comment. It builds the same string and calls Saved. Each test then calls it in place of the inline literal. I'm keeping it a method rather than a static string field because the timestamp must be read when the test runs, not when the class loads. That keeps m_time "fresh" relative to whatever DateManager reports during that test. I'm not adding parameters for id, drop or time. Both callers want exactly the same bill, and extra options would only blur the name.

Nothing else changes. Port setup, opening setting/ui_setting, the click on Button_dingdan and the assertions stay the same. The order also stays the same: in both tests the saved bill is written before the screen opens. The existing assertions, such as the "网络连接失败，请稍后重试" tip in the no-server case, remain the check that behaviour is unchanged. No new test is needed.